When a converted 3.1 document is saved, each package entry stores its page, master or generator configuration under the key "package". The current model reads the package's id from a "package-id" entry, so converted documents lose the link between each package info and its package. Converted package infos need to save and load that reference under the name the current model expects.

Right now PackageInfo.CommitObjectData writes the package as an ObjectReference under "package", next to "package-name" and "preview". LoadObjectData reads it back from the same key. The two sides agree with each other, so round-tripping inside the legacy model works. The problem is the target: the current model looks for "package-id" as the package's id. The reference the converter writes is probably never found there. The fix is to rename the key on both the save and load sides together. If I change only one, the legacy loader breaks, because it casts whatever GetEntry returns straight to ObjectReference. I'll also note in the class summary that the key is read as the package id, so nobody "tidies" it back. The value type stays an ObjectReference; only the key changes.

This is part of a wider pass aligning 3.1 output with the current model. RichTextHyperlink, for example, drops its own TypeName and saves as a RichTextPanel. Whether any older saved legacy data with "package" needs a fallback still needs a look. A test should convert a document with packages and check that the saved entry is "package-id" and resolves to the right page, master or generator configuration when the current model loads it.